PATH lookup for external programs is written more than once. The AI CLI provider has its own copy, and the Postgres tool finder has a cruder one that ignores Windows PATHEXT endings. The deployers also duplicate rsync, copy, quoting and host helpers. Consolidate them so every caller behaves the same way and fixes land in one place.

Today `CliAiProvider` carries its own `FindOnPath`. It walks each PATH folder and tries the bare name, plus the PATHEXT endings on Windows (defaulting to .EXE;.CMD;.BAT), and returns the first file that exists. `IdentityDataServer.FindTool` repeats the folder walk but checks only the bare name, so a Windows `.exe` is never found there. The lookup is a general shell concern, so I am moving it verbatim into the public `Shell` class. The provider's lazy path resolution will call `Shell.FindOnPath`, and `FindTool` will call it before falling back to the newest postgresql bin folder.

Anything else that referenced `CliAiProvider.FindOnPath` directly, probably tests, needs a look and a retarget. In the same pass, `AspNetServiceDeployer` drops its private rsync/copy, authority, quoting and Linux-label helpers and uses the `DockerComposeDeployer` versions, which become internal. A test should pin down that `Shell.FindOnPath` finds an extensionless file on PATH, returns null when the file is absent, and ignores empty PATH entries.